When the first time source hangs rather than failing fast, the fallback source reports a wrong clock offset because the wait is counted in. The offset the app logs should match the server's real offset whichever source answers.

Time is fetched by trying baidu, then sogou, then SoSo, moving on while dServicetime.Year is below 2012. startTime is taken once, before the first request. The offset is probably derived from it, so a source that hangs until its timeout makes the later source's result look off by that many seconds. The fix I favour is to reset startTime to DateTime.Now just before each fallback request. The alternative is to subtract the elapsed time afterwards, but that is clumsier and easier to get wrong. The SoSo parser also looks for "standardtime(" although the callback is named sosoCb10002, so it should search for that prefix and skip 12 characters, not 13.

The existing test asserts the "误差 2 分钟 已校准" status. That is too coarse to catch a drift of a few seconds. I am making the theory take the whole argument string, so "--fail" and a new "--hang baidu" case can share it. The fake TimeServer probably needs a way to stall a source. For each case the test should check that the log matches "误差:1(49|50)s\t已校准" against the 150-second offset. That allows one second of rounding and catches a timeout leaking into the result.